The bottom-right corner notice gets stuck when its queue holds a null entry. When a null notice sits ahead of a real one, such as a prompt to use a fresh stack of 5 Healing Potions, the null is dropped but nothing is shown after it. The real notice never appears. The notice should skip any null entry and go on to show the next queued notice with its count. Otherwise players miss prompts for new items.

In UIToolRightBottonTip the display coroutine is gated by lastReturnTrue, which it sets to false before it takes the head of Sisterdata. It stores that head in _SisterNoticeData and removes it from the queue before the null check. When the entry is non-null, the tip is activated and a sound plays. When the entry is null there is no else branch, so the coroutine simply ends. lastReturnTrue stays false and nothing calls SetShowData again. Every notice queued behind the null is therefore stranded, probably until some unrelated event reopens the gate.

The fix is an else branch for the null case. It sets lastReturnTrue back to true, calls SetShowData so the next entry is processed, and breaks out of the coroutine. I could filter nulls when items are added, but entries may reach the list from several places, so the consumer is the better place to handle them. Reopening the gate before recursing matters, because SetShowData presumably checks it. Several nulls in a row should each be skipped the same way. I should confirm that an empty queue after a null just stops cleanly. I'll also update the comment above the dequeue to say that the gate reopens.

For the test, I'm pulling the tips-prefab setup out of the existing confirm-tip test into a shared Tips() helper. The new test adds an APP object for its timers. It queues a null and then a batchuse notice for EquipInfo with cnt 5, calls SetShowData, and runs two frames. It asserts that _SisterNoticeData is that notice and that Num shows "5".